Two gameplay bugs. First, the countdown display rounds the seconds, so 125.75 seconds left shows as 02:06 when the player actually has less than that. It should truncate to 02:05. Second, resuming from pause leaves the player's car engine dead instead of running, so the car can't drive after unpausing. Both hurt play, and the tests currently encode the wrong behaviour.

ConvertTimer floors the minutes but formats the raw remainder of myTimer % 60 with "00". That rounds 5.75 up to "06", so the display can show more time than remains. I will floor the seconds the same way the minutes already are and update the example comment to match. The timer test then expects "02:05" for 125.75. In the resume branch of PauseUnPause, the code calls KillEngine on the car controller right where it re-enables the canvas, clears the Rigidbody constraints and sets timeScale back to 1. That is clearly inverted: it should call StartEngine.

The tests need to follow. The resume test should assert that EngineRuns is true. RestartRefillsTheTimerAndPlaysTheSubMissionAgain currently works around the bug with a second PauseUnPause and a comment saying the engine stays killed. I'll drop the workaround and instead pause, restart, check that the engine runs, run 61 seconds, and restart again. The ad-request count then becomes 3, which probably means each Restart asks for one ad. I should confirm that in the ads object before relying on the number.